The UI test classes each carry their own private copy of a small generic helper that pulls a named control out of a form and casts it to the expected type. MainWindowTests and MonitorTests both define the same one-liner, and any new test class would have to copy it again. I want that typed lookup available once, from the shared UI test helper the tests already use, so every test class reads controls the same way and the duplicate private helpers go away. Test behaviour must not change.

Right now MainWindowTests and MonitorTests each declare a private static generic Control<T>(object form, string name). Its body is just (T)Ui.Get(form, name). The tests call it everywhere: for the status label text, the toolbar buttons' Enabled state, text boxes on NewInstanceName and Server_Settings, the checked list in the open-instance dialog, the combo box in the delete dialog, labels on CancelAutoLoad and About, the timer and the tray icon. Each class carries an identical copy. The reflection work lives in Ui.Get, which probably walks the fields by name and throws MissingMemberException when none match. The wrapper adds nothing beyond the cast.

This is duplication, not a bug. Ui is the shared helper every UI test already uses for Get, Set, Call, Click and Run. The typed lookup belongs there next to the untyped Get. So I will add a generic overload, Ui.Get<T>(object target, string field), that casts the result of the existing Get. Then I will delete both private Control<T> copies and rewrite every call site to use Ui.Get<T>.

There are two other options. I could keep the private helpers and only rename them, but that leaves the copies in place. I could put the helper in a base class both tests inherit from, but the tests don't share a base, and Ui is already a static utility class that every call site reaches. An overload that takes the same target and field arguments as the existing Get keeps the call sites symmetric. For example, the displayNewVersionNotice check still uses the untyped Get with a bool cast, and that is fine to leave as is.

I need to check overload resolution. A generic Get<T>(object, string) sits beside a non-generic Get(object, string). Calls without a type argument still bind to the non-generic one, because T can't be inferred from the arguments. Calls with an explicit type argument bind to the generic one. So existing untyped uses like (bool)Ui.Get(main, "displayNewVersionNotice") keep working unchanged.

The cast behaves as before. Reference types cast directly. A value-typed field like the bool unboxes, but those sites keep their own cast anyway. A wrong T still throws InvalidCastException. A missing field still throws MissingMemberException from the inner Get.

Both test files have to change together. If either keeps a call to Control<T> after its helper is gone, it won't compile. In MonitorTests that covers the Server_Settings text boxes and labels, including the g1 label passed as the sender to grid_Click, and the instance's richServerDisplay. The unrelated change in About and OpenInstance swaps hand-written backing-field properties for auto-properties on leftAnchor and topAnchor. That doesn't affect these lookups, because the tests never ask for those names through Get. I'll still confirm that nothing reads _leftAnchor or _topAnchor through reflection, since Get looks up fields by name.

Verification is simple. Every existing test in both classes should pass with the same assertions: the version strings, Enabled flags, tray icon visibility and dialog text. No test needs new expectations, because the lookup does exactly the same thing as before and only lives in a different place.